The border-handling option that fills samples outside an image's bounds with the nearest edge value has an all-caps name that breaks the project's naming style. The name "repeat" also reads like tiling, which is not what the option does. The option should carry a clearer, conventionally cased name, and every caller should use it without any change in classifier output.

The classifier's voxel-loading code calls `storage.ReadZoomedChannel` in two places. The first call fills `tmpBuffer` plane by plane and then converts each pixel through `dstPixelAccessor`. The second call reads one plane straight into `planeSubBuffer.DataPtr`. Both pass `BorderHandlingMode.REPEAT`, and the comment explains why: samples outside `boundingRect` get edge values instead of staying undefined. The enum member is being renamed to `Nearest`, which says what it does (clamp to the closest edge sample) and matches PascalCase. The old name no longer compiles, so these call sites have to move to it.

Both calls must switch to `Nearest` rather than to some other mode. The feature values for regions touching the image border depend on edge clamping. Other call sites across the project need the same update. Nearby cleanups probably belong in the same pass, for example the deprecated feature code that drops the `_ =` discard on `iplImage.WriteRaw` and adds a `PixelType` alias. A test should read a region whose bounding rectangle extends past the image edge and check that the out-of-bounds voxels equal the nearest edge values, exactly as before, for both the multi-plane and single-plane paths.